The SecureLauncher validation tests are three separate near-identical facts that share a private helper taking a hash-shaping delegate. The scenarios are the owned signer with the right hash, a wrong hash, and an untrusted signer. Because each case sits in its own method, it is hard to see the expected outcomes side by side, and adding another signer or hash combination means another method. I want one table-driven test that keeps the same three scenarios and expected results. Each case should be a single row, so new combinations can be added easily.

Today a private `Validate` helper writes a three-byte setup.exe into the temp directory and builds a `SecureLauncher` around a `FixedVerifyTrust` for the given `SignatureType`. It then calls `ValidateFileAsync` with whatever a `Func<string, string>` makes of the file's SHA-256 hex. Three facts call it. `eCalbeVik` with the lowercased hash expects `SUCCESS`. `eAlvovio` with sixty-four zeros expects `INVALID_HASH`. `eMicrosoft` with the unchanged hash expects `SIGNATURE_NOT_LANVELIO`.

The natural step is an xUnit `[Theory]`. The snag is that `InlineData` arguments must be compile-time constants, so I can't pass the lambdas. Instead I pass a short string label: "lower", "wrong" or "upper". Inside the test I map it to the real value. "wrong" becomes the zero string and "lower" becomes the lowercased hex. Anything else becomes the hex unchanged, which is uppercase because `Convert.ToHexString` produces uppercase. That keeps each case's intent readable in the attribute row. It also keeps the first row checking that a lowercase expected hash is still accepted.

One edge I accept is that an unrecognised label quietly falls through to the uppercase hash. A typo in a new row would still run, just not as intended, so rows need care. The file setup, the launcher construction and the `CancellationToken.None` call stay exactly as before. The test must still pin down the same three outcomes, including the one where the signer, not the hash, causes the refusal. Nothing outside this test class should need to change. The helper goes away entirely because nothing else uses it.